The code that refreshes the selected row of the TAB_Wysokosci_pozyczek browse is hard to read. For every field it copies the record value into a one-use local with an unclear single-letter-prefixed name (btable…, ctable…, dtable… and so on), then passes that local to the editor on the next line. This doubles the line count and makes the repeated pattern harder to scan and review. I want each field refresh to read as one clear statement, matching the other browse screens that are being tidied the same way. What the editors show and how they behave must not change.

Right now each field of the selected row follows the same three steps. It sets the editor's ReadOnly from executionControl.IsSelectMode. It declares a local of type decimal, string or System.DateTime named with a running letter prefix and fills it from tableTAB_Wysokosci_pozyczek. It then hands that local to SetValueIfDifferent or SetTextIfDifferent. The locals are used once and never again, and their prefixes carry no meaning. Rok is the only field that needs an explicit (decimal) cast, and a comment already explains why.

Nothing here is broken. The need is readability and consistency. The same shape appears in the sibling row class, in the SLOW_cel_pozyczki browse and in the TAB_Powiaz_PM_LP browse, and all of them are moving to passing the record expression straight into the setter. I do the same here, so the screens read alike and a reviewer can see the field-to-editor mapping in one line each.

I could have kept the locals and renamed them to something meaningful. But a local that exists only to be passed on the next line adds nothing, even with a good name. Inlining is the smaller and clearer step. For Rok I keep the explicit (decimal) cast inside the argument, so the existing comment about casting for the numeric edit stays accurate. The ReadOnly assignment and its comment stay where they are. The comment about boolean fields being shown through their string form also still fits L1 and L2, since L1_String and L2_String are still what gets passed.

The behaviour has to be identical, so I checked evaluation order and conversions. Before, the property was read into the local and then the setter was called. Now the property is read as the argument, which still happens before the setter runs, so the order of reads and calls does not change. ReadOnly is still set before the value for every field. If KodCelu, D1 or D2 were null, the member access would fail at the same point as before. For the decimal fields the old local was typed decimal. Passing the property directly probably involves the same implicit conversion, if any, because the setter presumably takes a decimal; I'll let the compiler confirm that no overload resolution shifts. For the string fields, SetTextIfDifferent receives exactly the same string.

I leave DataCzas alone in this pass. It still goes through its own System.DateTime local, and I'll look at how it is converted before deciding whether it fits the same treatment. The TAB_Wysokosci_pozyczek row class is getting the matching edit, and the other browse screens are being changed alongside. I'll check that nothing else in this method refers to the removed locals; since they were single-use, the build will catch any leftover reference.

A test should pin down that refreshing the selected row still fills every editor with the current record's values. That covers Rok as a decimal, KodCelu's code, the limit and percentage fields, the D1/D2 date strings, L1/L2 as their string forms, N1, N2 and Oper. It should also check that each editor's ReadOnly follows IsSelectMode in both select and edit mode. Refreshing twice with an unchanged record should leave the editors' text and state untouched, since SetValueIfDifferent and SetTextIfDifferent only push when the value differs.